The friend-list code in the Wizard.UIFriend files does not compile. They import a DB namespace that does not exist, and the static import of Cute.Toolbox comes before Cute itself is brought in. The small title (degree) resource lookup also has to pass the extra boolean argument that it now expects. Everything should build again and show the same icons as before.

This row-data class opens with using static Cute.Toolbox and using DB at file scope. Nothing here uses DB, and it does not resolve, so I'll comment it out with a note saying why, as I'm doing in the sibling friend files. I'll bring in Cute plainly and move the static Toolbox import inside the Wizard.UIFriend namespace. That is where the row class already puts it, and it keeps the file consistent. ResourcesManager calls are left as they are.

The degree lookup currently calls DegreeHelper.GetDegreeResourceList with only the id and DegreeType.SMALL. The row class's load list needs the same fix. I'm passing false explicitly in both places rather than leaning on a default, which probably keeps the old behaviour. I still need to check what that flag means in DegreeHelper. A check should confirm that the compile errors are gone and that the friend rows and profile still load the same small title resources as before.